The forge's tooltip needs to appear in the craft hint's own look. Today every hint built on HintControl always loads the shared "Common/HintControl" prefab. The forge therefore cannot show its own styled tooltip unless it duplicates the whole hint logic.

Right now the nested HintView hardcodes "Common/HintControl" in its base constructor call. HintControl creates the view lazily in its show path, when _view is null or no longer created, by passing only the parent transform. The positioning, targets, text binding and show logic live in HintControl. The only thing the craft hint needs to vary is which prefab gets loaded. I'll have HintView take the prefab name as a constructor argument. HintControl will supply it through a protected virtual ViewPrefabName property that defaults to the old path, so existing hints stay unchanged. A CraftHintControl subclass then overrides it with "Common/CraftHintControl". This is lighter than adding another constructor parameter to every HintControl overload, and it keeps the choice fixed per type.

The override is a constant, so reading the virtual property during view creation is fine. It only happens after construction, never from a base constructor. The "Common/CraftHintControl" prefab has to exist and probably needs the same bindings as the default one, which still needs checking. The forge screen also has to instantiate the subclass. A test should pin down two things: a plain HintControl still loads "Common/HintControl", and a CraftHintControl loads the craft prefab when the view is recreated.